The content archetype's view model cannot be resolved through the app's dependency injection container. Only the example view models for the archetypes are registered. Screens built on the base content archetype need their view model created by the container, the same way the other layout view models are.

The registration chain adds the archetype example view models as transients: ImageContentArchetypeExampleViewModel, ListArchetypeExampleViewModel, FixedArchetypeExampleViewModel and ContentArchetypeExampleViewModel. It has no entry for ContentArchetypeViewModel, the base view model in OneApp.Layouts.Archetypes.Base. Anything that asks the container for that type probably fails at resolution time. I will register it as a transient and import its namespace. A transient matches the sibling registrations, so each view gets its own instance with no state shared between pages. A singleton could leak state between screens.

I place the registration inside the existing chain. The comment there says the same collection is returned so callers can keep chaining, and I keep that intact. Other files probably change so that views request this view model, and those still need a look. A test should build the service provider and check that ContentArchetypeViewModel resolves. It should also check that two resolutions give distinct instances.